When a validation or load rule fails, the rethrown error is supposed to name the sheet and field. If the current sheet id is not a valid number, or has no matching sheet, the message breaks or is blank. The original failure can even be hidden. The error should always come through with a useful sheet label.

Every catch block in these rule-processing classes builds the message by passing the sheet id through Convert.ToInt32 and then into Enum.GetName over SheetDetail. This runs inside the catch. If the id is empty or not numeric, which is probably possible when the failure happens early or on a bad config row, the conversion throws. That new exception replaces the real one, along with the field context. If the number has no SheetDetail member, GetName probably returns null, and the message reads "Sheet:-|" with no sheet at all.

I plan to move the lookup into one helper, GetSheetName, that never throws. It should return the enum name when one exists and otherwise fall back to the raw id. Patching each catch inline would repeat the same guard across many sites in several files, so the helper should be reachable from all of them. Each catch then calls it in place of the inline expression. The message format and the inner exception stay as they are. Tests should check that a known id still gives the enum name. They should also check that an empty, non-numeric or unmapped id still yields a SystemException whose inner exception is the original failure.